Several internal members on the base COS object class have names that say nothing about what they hold. ReducePciture is the object number assigned for the current save. Publish is the generation. AllocateToolbar is the number the object already had. ChangeEmulator assigns a number once per pass, and ConnectCondition checks whether the object was processed in a given context. Anyone reading the stream save and ToString code has to look these up every time. Rename them to descriptive names so the save paths read clearly, with no change in behaviour.

In this stream class, ToString prints "{0} {1} obj" using ReducePciture and Publish. The save path uses ReducePciture in several places: as the key into saveContext.AllocateStream, to record where the object starts; in the number written by FileHelper.DeployIcon; as the argument to WriteDictionary; and as the argument passed to StreamSaver. On the base class these are plain internal properties. ReducePciture reads and writes `number`, Publish wraps `publishValue`, and AllocateToolbar wraps `existingNumber`. Nothing is wrong functionally. The names just don't describe what the properties do, which makes the offset and reference-writing code hard to check.

I'm doing a straight rename, not adding new properties next to the old ones. These members are internal, so no outside caller depends on them. The public Number and AssignObjectNumber stay as they are. The new names are AssignedNumber, Generation and ExistingNumber, plus AssignNumberOnce and IsProcessedInContext for the two methods. Each rename has to reach every user. That includes the other stream classes' ToString and Save methods, the array writer that emits "0 R " references, the signature dictionary writer, and the formatter that falls back to the existing number when the assigned number is 0. AssignObjectNumber must now forward to AssignNumberOnce. Any overrides of the virtual ChangeEmulator probably exist in files I haven't changed yet, so I still need to check them, or they will stop compiling.

Because only names change, output should be byte-identical. A good test saves a document containing several streams and compares the object headers, the xref offsets and ToString before and after the rename.